When End is called on a spawned object that is still dropping in, the removal animation waits for the drop to finish before the object sinks away. Removal should start at once, from wherever the object is at that moment, so that despawns respond immediately.

Right now the sink-away branch in Update only runs when both dropped and RemoveAnim are true. End sets RemoveAnim and captures origPosition from the current transform, possibly mid-bounce, but it leaves dropped alone. So if End arrives during the spawn drop, the object keeps dropping, and the sink begins only once dropped turns true. By then origPosition is stale and no longer where the object actually sits. The simplest fix is to have End set dropped itself, which marks the drop as finished. I'd rather do that than loosen the Update condition to RemoveAnim alone, because the drop branch probably still checks !dropped and would keep moving the object alongside the sink.

I still need to check four things. The timer has to be reset in End or on the RemoveAnim transition, or a partly elapsed drop time will cut the sink short. Any code that runs when dropped becomes true, such as landing effects, would also fire on an early End. The comment above the removal block has to change so it no longer says the sink waits for the drop. A test should call End partway through the drop and confirm that the sink starts that frame and ends 100 units below the position End captured.